When frames are driven one after another without OnGUI repaint events, the credits scene never scrolls. The boxes stay in place, the later credits never come on screen, and the scene never hands off to the main menu. The credits should scroll through every frame and end on the menu.

CreditsText.ScrollText advances dy by height * 0.02f * Time.deltaTime, but only when Event.current.type is Repaint. The comment on that check says it exists because OnGUI calls the method several times per frame. In this process the frames are stepped through Engine.Frame, and there is probably no Repaint event on each of those steps. So dy probably never grows, the boxes never move, and the last slide never triggers the switch to MainMenu.

I'll drop the guard and add the scroll step on every call. Faking a Repaint event would be more work and still tie the scroll to event timing. I still need to check how many times per frame ScrollText gets called here. If it runs more than once, the scroll will speed up. To cover this I'm adding a CreditsScrollTests test. It plays the Credits scene frame by frame, for at most 300 / Program.FrameTime frames, collecting each line of screen text. It then asserts that the scene ends on MainMenu and that "<image11>", "The Kyoto Connection - Voyage III" and the freesound sounduser12 link each appeared at some point.